When users enter the allocation percentages ("Tỷ lệ phân bổ (%)", column D) across the rows of a table, the running total can come out slightly off from the expected value. An example is 100 when the entered shares plainly add up to it. Any check on that sum can then fail wrongly. The summation should give exact decimal totals.

For each row in tableInfos[i].RowsValues, the loop adds ConvertHelpers.ConvertToDouble(stringRow[4]) to a double named sumPercent. Binary floating point cannot represent most decimal fractions exactly. Percentages like 33.33 or 0.1 therefore build up small errors, so a set of shares that should total a round number ends up a hair above or below it. Code further on that probably compares sumPercent against a fixed total would then see a mismatch.

The smallest fix is to declare sumPercent as decimal and convert each parsed value with Convert.ToDecimal before adding it. That conversion rounds the double to about 15 significant digits, which removes the representation noise of a single typed-in value. I keep using the existing ConvertToDouble helper rather than writing a new decimal parser, so empty or default cells are handled the same way as before. Wherever sumPercent is used later, I still need to confirm that comparisons against numeric literals compile with a decimal. A test should enter shares such as 33.33, 33.33, 33.34 and check that the total equals exactly 100.